Clearing a calc-savings measure fails when the measure is freshly declared, because its arrays and each line item's arrays have not been sized yet. Clearing should work on a new, never-used measure so that calc-savings line-item savings can be computed and stored.

ClearCalcSavingsMeasure takes a CalcSavingsMeasure by reference, keeps MeasType, zeros BldgType and City, and then for lines 1 to 20 writes into LineItems(iLine).EquipCodeID(1), Quantity(1), Demand(1) and so on. That only works if LineItems and the per-item arrays already exist. A structure that is just declared, as a caller or test would do with a plain Dim, has no sized arrays, so the first index probably throws. The comment about slot 0 describes what the loop touches, but it does not cover the real precondition.

I'll have the clear routine call CalcMeasure.Initialize() first and then each line item's Initialize() inside the loop before writing to it. This way the routine sizes the arrays itself, and no caller has to remember to do it. The catch is that re-initializing replaces any existing arrays, which is acceptable for a routine meant to clear. I'll update the comment to match. A test should declare a CalcSavingsMeasure, clear it, fill line items, and confirm the savings are stored.